Databases that carry a SITE_ID column on tables such as LABOR_TICKET still can't get that value through the data-access layer. Inserts leave SITE_ID out, so rows land without a site, and several readers neither load it nor filter on it. Multi-site installations need SITE_ID written on create, read back into the objects, and usable as a search criterion, wherever the schema has the column.

This insert builder assembles its column list from optional fields, ending with SHIP_BY, SHIP_BY_KNOWN and COLOCATE_SHIP_BY. It then builds the VALUES list by testing the same keys in the same order and adding one parameter per column. The comments say the column count and the placeholder count are equal because both passes test the same keys, so any new field has to go into both passes at the same relative spot. SITE_ID is missing from both, which is why a row saved through this path never gets its site. I'll add the SITE_ID check after COLOCATE_SHIP_BY in the column list and again after the COLOCATE_SHIP_BY parameter, passing _SITE_ID through GetParameter with the schema's field definition. Guarding on _TableObjectSchema.Fields.ContainsKey keeps older schemas without the column working as before.

The backing _SITE_ID field probably needs adding to the data object, or still needs checking. The sibling classes get the same treatment: their inserts write SITE_ID, their selects list it, their reader mapping turns DBNull into null, and their filters compare it with LIKE or = as each does now. A test should insert with a schema that has SITE_ID and confirm the value reads back. With a schema lacking it, the statement should be unchanged and the column and parameter counts should still match.